HasActionRights throws KeyNotFoundException when asked about an action that has no ACTIONOPERTYPE entry for the entity's object type. Such an action needs no rights check, so the method should allow it and return true rather than crash the caller.

Right now HasActionRights looks up _rightsObjectTypes[entity.Type][actionName] with the indexer to get ObjectTypeID. If the action isn't cached for that object type, this throws KeyNotFoundException. The comment even pushes the burden onto callers to pass only actions listed in ACTIONOPERTYPE. The sibling method further down handles the same situation differently: it checks ContainsKey and returns null, treating it as "operation absent". An uncached action simply has nothing to check, so HasActionRights should allow it.

I'll replace the indexer with TryGetValue into an ActionOperTypeCacheItem and return true on a miss. That avoids a second lookup, unlike copying the ContainsKey-then-index pattern, and it matches the method's existing early return true above. The outer _rightsObjectTypes[entity.Type] lookup stays as it is, guarded by the earlier checks. I also need to fix the comment in the other method that says HasActionRights throws. A test should call HasActionRights with an action missing for a known type, expect true with no exception, and confirm cached actions are still checked.